In the settlement trade-route acceptance check, the two onward-leg counts being compared are named l1 and l2. A reader cannot tell which belongs to this settlement and which to the route's source, so the "refuse longer chains" rule is easy to misread or get backwards. Please make the comparison self-explanatory without changing behaviour.

When both this settlement's OnwardItems and tr.Source.OnwardItems contain the item, the code looks up this settlement's leg count in OnwardLegs and the source's leg count in tr.Source.OnwardLegs. It refuses the route when our count is less than or equal to the source's. The logic is fine, but the names l1 and l2 hide which side is which. The surrounding comment is about goods never flowing back down a longer chain, so the direction of the comparison is the whole point. I'm renaming them to ourLegs and sourceLegs so the condition reads the way the rule does.

I'm only renaming. I'm not touching the comparison, including its less-than-or-equal boundary, so equal leg counts are still refused. I'm also leaving the IndexOf lookups and the existing comment alone. Both locals are declared and used inside this block, so nothing else needs updating. Any test should only confirm that acceptance results are unchanged, in particular that equal and smaller leg counts on our side still return false.